Several small helpers in Module1 are much harder to read than their logic needs. Range checks, version-compatibility checks, flag tests, handle comparisons and pointer exchanges pass through throwaway int or byte variables and raw long reinterpretation, so it is hard to see what each one returns or stores. I want these helpers to state their logic directly, with typed pointers and plain boolean expressions. Every result and every side effect must stay exactly the same, including short-circuit order and what gets written through out-parameters, so that callers see no difference and later changes are easier to review.

Today nearly every helper here follows the same pattern. It computes a condition, stores 0 or 1 in a local such as num, num2, num3 or b, and returns that local compared with zero. IsIrishLocale even copies its byte into a second byte first. Pointer-valued slots are read as *(long*)self and cast back to a pointer type, and exchange helpers like ExchangeBank, ExchangeEventData and SwapDirEnumImpl move raw 64-bit longs around. The logic is correct, but the intent is buried. IsDifferentHandle, for example, returns ((a == b) ? 1 : 0) == 0, which says "not equal" in the most roundabout way possible.

My approach is a strictly behaviour-preserving rewrite. Each if/else that picks 0 or 1 becomes the boolean expression it encodes. Outside the address comparisons and zero tests, each long reinterpretation of a pointer slot becomes a read of the correct pointer type: *(void**)self for the buffer and list-head slots, *(DynamoClientLib.Dataset**)self in the dataset release, and *_Val with typed locals named previous in the exchanges. Where _New_val is a void**, I cast the pointer I read from it to the target type. I'm not introducing helper methods or generic exchange wrappers. The bodies are short enough to read on their own, and a shared helper would hide which type each slot really holds. I'm also keeping the existing comments, because they still describe the behaviour accurately.

A few spots need care. In the payment-range check the switch now reads (int)*option instead of *(int*)option. That is only equivalent if option points to an int-sized value, probably an enum, so I'll confirm its declared type. In the origin mapping the default branch tested for IIL and returned 3, otherwise 0. I'm moving IIL into its own case returning 3 and leaving default at 0. The compiler would reject the new case label if it duplicated one of the existing ones, so the result is unchanged. In the data-stamp path, the out-flag was written as a byte and flag became false when that byte was nonzero. Inside that branch flag is already true, so flag = !*UnableToUpdateDataStampAsNotExclusivelyLoggedin is the same thing, provided the parameter is a bool pointer, which the direct bool assignment implies.

Short-circuiting has to survive. IsUpdateRequired becomes IsProgramUpdatePending || IsDataUpdatePending, and the comment notes that the second call is skipped when the first returns true. That still holds because || evaluates left to right and stops early. IsProgramVersionCompatible turns into a negated conjunction over renamed locals, programVersion and dataVersion. The conditions have to stay exact: a zero on either side passes, and allowHigherProgramVersion only rescues a program version strictly greater than the data version. The release routine for the linked list must still call FreeListNodes before freeing the 24-byte head block. In ExchangeDirHandle I assume __std_fs_dir_handle has the same size as long, which is probably the case, so reading the typed value is identical.

The other file gets the same cleanup. The criteria helpers switch directly on GetCriteriaState, the local eType becomes state, and FreeIfAllocated reads the slot as a ulong named address. Those are renames and inlining with no change in behaviour.

Tests should pin the boundary values of the payment range. Under option 2, 30 passes and 31 fails. Under option 3, 0 fails and 31 passes, and any other option accepts 0 through 999. For version compatibility, program 5 against data 3 passes only when higher program versions are allowed, program 3 against data 5 fails, and zero on either side passes. Each Origin value, IIL included, should map to the same numeric result as before. The update-stamp out-flag should be set exactly when StampDataVersion fails, and the return value should be false in that case. The exchange helpers should return the old pointer and store the new one, and the swap helper should trade the two pointers. The handle and entry comparisons should compare addresses, not contents.